Tests can only start the host from the repository root, so it always reads the real res folder. A test needs to run the host against a modified copy of res, for example a task table cut down to one task. That way it can check that the task button disappears once there are no tasks left.

Right now Device.run builds a ProcessStartInfo for Host.dll and sets WorkingDirectory to root. The host finds its res folder relative to the working directory, so every run sees the checked-in data. I want a test that copies res into a scratch folder, trims Growingtask.csv to its header and first task, and plays the guide there. For that the working directory must be a parameter. I'll add runIn(workDir, saveFolder, commands) and have run delegate to it with root, so existing callers keep the current behaviour.

The Host.dll path still comes from root and the build config, not from workDir. The copy only needs res, not the binaries. The JobTests helper needs a matching variant that starts in a given directory and still prepends guide.txt. The test should pin down that taskBtn is absent from the final screen after the only task is claimed. That probably depends on UIUserViewLogic also checking TaskSystemUtils.isTask().